The order-vs-sale report test checks totals, the state filter and an empty future date range. It never checks which dealers a given user may see. A regression in user scoping could therefore show dealers to the wrong people and still pass. The test should confirm that an area-limited user, a dealer's own user and a user from another plant each see exactly the dealers they should.

Today the GetOrderVsSale assertions in this test all run as w.User. They check the ordered rows with their quantities and values, the single dealer returned when filtering by 3 and PlaceA.State, and the empty result for Today.AddDays(1). None of them varies the caller, so the user-based scoping inside the report is never exercised. The rule is that a user restricted to an area sees only dealers in that area, and a dealer's own login sees only that dealer. Probably the same scoping sits behind the other reports, but I'm pinning it on order-vs-sale first. No production code needs to change here; this is about coverage.

I'll reuse the existing user factories rather than build new fixtures. DealerTests.NewUser(plant, city) creates a user limited to one area, and InvoiceTests.NewUser(dealerId) creates a dealer-bound user. For the cross-plant case I'll make a fresh plant with DealerTests.NewPlant(out _) and give its user the same city as A. That way only the plant differs, and an empty result shows plant isolation rather than a city mismatch. The checks are these. A user scoped to PlaceA.City gets exactly one row, for A. B's own user gets exactly one row, for B. The other-plant user gets no rows. All three use the Today..Today range so that the seeded data is in range.